The specialized bio session services no longer compile. The shared session-service base now expects each service to say how it produces a session's result report, and the enrollment service has nothing for it. Enrollments have no result report, so asking for one should fail clearly rather than doing something half-done. The file also carries a stale using directive that should go.

The enrollment service derives from a specialized base class and forwards things like GetNextIdScanSdkActionAsync to _bioLivenessService. The base class probably now declares GenerateResultReportAsync(session, outStream, forceRegeneration) as abstract, so the enrollment service must override it. I could write an empty report or return Task.CompletedTask. That would let a caller think a report was written to the stream when nothing was, so throwing NotSupportedException is more honest. The authentication service takes the same approach, which keeps the two consistent. It is worth checking that whatever calls the base method only does so for session types that support reports, or that it handles the exception.

While I'm in the file I drop the DataConverters using, which appears to be unused. Compiling will confirm it. A test should pin down that calling the report generation for an enrollment throws NotSupportedException.